The High Noon test does not show what a player actually meets. It spawns six small cases of its own under the beach and only checks that two of them get flagged, so it never uses the stage's own luggage and never opens a rigged case. After an extreme Cactus Rain, the beach's own luggage should be rigged, one case in every three. Opening a rigged case should spill dynamite and nothing else. The test should check exactly that.

Today HighNoonRigsTheStagesLuggageAfterTheExtremeCactusRain loads "0_Items/LuggageSmall" six times, parents the copies to the first segment's segmentParent and places them in a row. It runs an extreme Cactus Rain, stops it and waits for any case to satisfy FinalAscentHighNoon.IsRigged. It then expects exactly two rigged, which is every third of six. That checks the flag on hand-made cases. It says nothing about the stage's own luggage or about what comes out when a rigged case is opened.

I'll collect the cases with GetComponentsInChildren<Luggage> on segment 0's segmentParent, so the test sees the luggage High Noon really walks over. The beach's case count is fixed by the scene. I expect every third of it to be one case, so I'll use Assert.Single. I still need to check the beach's luggage count to be sure that holds. Next I open the rigged case with Interact_CastFinished(scout) and compare Item.ALL_ITEMS before and after.

The sibling tests now expect a case to spill an item at each spawn spot. So here I only require that something spilled, and that every new item in the range from the old count carries a Dynamite component. An exact count could break on how spots fill. The finally block probably used to destroy the six spawned cases. I need to look at it so it doesn't tear down the stage's own luggage now.